The text-driven game harness has two gaps. A malformed command argument, such as "press abc" or "touch 10", crashes the session with an exception instead of answering with the usage message and the list of buttons. Worse, a bad "press" still leaves the mouse held and a bad "touch" still wipes the current touches. The status report also misses two things a player needs to judge a run: the camera's background colour, which changes as the game reacts, and how many death effects are on the scene. A bad command should change nothing and explain the correct usage.

Right now the command handler switches on the first word, mutates Input inline, then runs Engine.Frame and returns Status. Unknown commands fall to the default branch and return the usage text. The argument parsing goes through Point, which probably throws FormatException on non-numeric text or IndexOutOfRangeException when a coordinate is missing. Nothing catches that. The order of work also leaks partial state: "press" sets Input.mouseHeld before Point runs, and "touch" clears Input.touches before building the new Touch. A parse failure therefore leaves the input half-changed.

I'll move the switch into a separate method that returns whether the command was recognised. The caller wraps that call and treats only those two exception types as "not known", so it gives the same usage-plus-buttons reply as an unknown command. Catching everything would hide real game bugs behind a usage message, so I keep the filter narrow. Inside each case I parse first and mutate after. That way a failed parse touches nothing. The caller skips Engine.Frame for "quit", as before, and otherwise advances one frame and reports status.

For status, I add a camera description to each object's view string: the background colour as r,g,b with two decimals, formatted with the invariant culture like the existing position output. Views are only printed when they differ from the remembered one, so a colour change shows up as a fresh UI line. For death effects, I count GameObjects named after scene.spark plus "(Clone)" and print a line only when the count differs from the last reported one. The stored count starts at zero, so an empty scene prints nothing at first. I still need to check that instantiated sparks really carry that name and are not renamed elsewhere.

Tests should pin down several things. "press x", "press 1" and "touch foo" each return the usage text. None of them advances a frame, holds the mouse or clears existing touches. "quit" still returns status without a frame. The effects line appears once on each count change, and the camera background shows in the view string.